The graph traversal code does not build. The inline form-control annotation filter calls its helper as if it sat directly on the `Vallavan.Syntax.Extensions` namespace, but the helper is a static method of a class. The identifier-name selector also has no shared instance for callers to reuse. Both need fixing so the project compiles.

The helper `__nc800552ce54e35e86cc0d780` (isFormControlInline) now lives as a static method on the partial class `SyntaxExtensions` inside the `Vallavan.Syntax.Extensions` namespace. `AnnotationFlagFilter<c>.Invoke` calls it as `Vallavan.Syntax.Extensions.__nc800552ce54e35e86cc0d780(anno)`, which names a method on a namespace and cannot resolve. I can qualify the call with the class name. I don't want to add a using directive, because other names in this file could then become ambiguous. The behaviour I expect to keep is a case-insensitive match on the annotation name "FormControlInline".

`IdentifierNameSelector` has an internal constructor but no cached instance, unlike `AnnotationFlagFilter<c>`, which exposes `AnnotationFlagFilterInstance`. Its callers probably expect a static `Instance`, the same way the other FSharpFunc subclasses are used, so I'll add one. A test should show that the filter returns true for [formcontrolinline] and false for other annotations, and that `Instance.Invoke` returns the identifier's name.